Several UI tests build their own fake Explorer file-drop events. The reserve-list test constructs a DataObject and DragEventArgs by hand, and the main-form tests keep a private helper of their own. Each copy repeats the same boilerplate. I want one shared way to simulate dropping files onto a form so the drag-drop tests stay short and consistent.

The reserve-list test builds a DataObject with DataFormats.FileDrop holding two copies of the shortcut path. It wraps that in a DragEventArgs with Copy effects and passes it to ReserveListGridView_DragDrop. MainFormInputTests has a private static Drop(string path) that does the same thing for a single path. The duplication comes from each test class solving the drop setup locally.

I'll put a protected static helper on the AppTest base class, next to Field and the other reflection helpers, so every derived test class can use it. It takes params string[] so one call covers a single path and several paths; the reserve test needs two identical paths. I'll remove the private Drop from MainFormInputTests and switch its three calls over. This is a pure refactor and the asserted behaviour doesn't change. The existing assertions must still pass: two "site" rows and the "2 件" label count here, and the URL and save-directory text in the main-form test.